The stage-loading and round-counting code in `CampaignMain` casts `Stageid` to `int` every time it passes it to `GameData.FindStageRoundInfo` or `StageWrapper.IsStageCleared`. This happens in the PVE/tower, world-boss, guild and PVE-replay branches and in the round-count loop. The casts add noise and make it look as if a conversion is needed when it probably is not. I want these calls to pass the stage id straight through, with no visible conversion. Round lookup, the first-clear flag and round counting must behave exactly as they do now.

Each campaign type branch loads a round the same way. The PVE/tower branch calls `GameData.FindStageRoundInfo((int)Stageid, CurRound)`, returns false on null, and otherwise stores the result in `m_CurWorldLevelRound`. The world-boss, guild and PVE-replay branches follow the same pattern. The PVE/tower branch also sets `m_FirstTime` from `StageWrapper.IsStageCleared((int)Stageid) == false`. The round-count path increments `i` while `FindStageRoundInfo((int)Stageid, i)` is non-null and returns `i - 1`. Every one of these passes `Stageid` through an explicit `(int)` cast.

The change touches only this file, and no other code changes with it. For that to compile, `Stageid` must already be assignable to whatever these two methods take, most likely a plain `int`. In that case the casts do nothing. They are also misleading: if the type of `Stageid` were ever widened, an explicit cast would silently narrow it rather than let the compiler complain. Removing the casts lets the compiler check the types at each call site. I'm not adding a local variable or a helper, because the plain field reference is already the clearest form.

Before editing I still need to confirm two things. First, the declared type of `Stageid`. Second, the parameter types of both methods, including any overloads. If `FindStageRoundInfo` or `IsStageCleared` had an overload for a wider type, removing the cast could pick a different overload. That would be a behaviour change hidden inside a cleanup, so it needs checking. I'll change every call in this method together so the branches stay consistent. The comments stay as they are: the one about `m_FirstTime` being false on replays, and the one about a gap in round numbering stopping the count early. Neither behaviour is touched here.

Behaviour should not change, so tests should pin down the existing results. Looking up a given stage and round should return the same `tbl_WorldLevelRound` in each campaign type, or null when the round is missing, so the method returns false. `m_FirstTime` should be true for an uncleared stage and false for a cleared one. The round count should equal the number of consecutive rounds starting at 1, stopping at the first gap.